The resource loader is full of redundant temporary variables. Some values are assigned to a local and immediately returned. One local error code is set only so it can be copied into the member field. These make the code noisier to read and trip "unnecessary assignment" style warnings. Tidy these spots so that each value is returned or stored directly, with no change in behaviour.

Several places in this loader use throwaway locals. In the download-completion path, `errorCode` starts as `ERROR_NONE`. On the failure branch it becomes `ERROR_DOWNLOADING_BUNDLE` and is then copied into `m_errorCode`. Nothing else in that block reads it, so the local carries no information. Likewise, the excluded-resources lookup opens a `FileStream` into a `stream` local and returns it. `GetResourcesURL` stores the base URL before appending "/Android". `CheckConnectionAvailable` initialises `isAvailable` to false, overwrites it with the reachability comparison, and returns it.

My plan is to inline each of these. The failure branch assigns `ERROR_DOWNLOADING_BUNDLE` straight to `m_errorCode`. The other three return their expressions directly. I deliberately leave the success branch, the `m_downloadJobs` and `m_downloadingEntryNames` bookkeeping, and the `FileStream` arguments untouched. Similar inlining probably belongs in neighbouring classes as well, where a serialized string or a computed world position is returned through a temp, so the style stays consistent. There is no behavioural edge case here, because each expression is evaluated once either way. Existing tests should still pass. Worth pinning: `m_errorCode` is `ERROR_DOWNLOADING_BUNDLE` after a failed download, and `GetResourcesURL` still ends in "/Android".